CalcularEdad takes its dates as fecha and fechaParaCalcularEdad, then copies the second into a local fechaActual. Callers and readers can't tell which date is the birth date and which is the reference date. The parameters should say what they hold. Behaviour must stay exactly the same.

Right now CalcularEdad takes fecha and fechaParaCalcularEdad. The first line copies fechaParaCalcularEdad into a local fechaActual, and the rest mixes that local with fecha. The computation itself is fine. It subtracts the years, moves a 29 February birth date to 1 March in years not divisible by 4, and takes one off when that year's birthday falls after fechaActual, time of day included. The problem is readability. "fecha" does not say it is the birth date, and the alias adds a second name for the same value. I'll rename the parameters to fechaNacimiento and fechaActual and drop the alias. I won't keep the alias under a clearer name, because that would still give one value two names.

The doc comment says this must match PaxDTO.CalcularEdad, so I'll rename that method the same way to keep them in step. The time-of-day comment names the parameter, so it gets updated too. Callers probably pass arguments by position, but I still need to check for any named-argument call sites using the old names, since those would stop compiling. Nothing in the logic changes. Tests should still pin down the leap-day case: born 2004-02-29, age 18 on 2023-02-28 and 19 on 2023-03-01. They should also cover the birthday itself with a later hour.